On devices whose locale uses a decimal comma, the Duration and DurationPerEnchant values in this table load wrongly or fail to parse. The table itself always writes a decimal point, so these values should read the same on every device, whatever its locale.

The row reader fills _Duration and _DurationPerEnchant with float.Parse. That call uses the current culture, and the comment above it even says so. The table text always uses a decimal point. Under a comma-decimal culture, "1.5" is then either misread or rejected, depending on the culture's rules. The cause is plain: the locale leaks into parsing data whose format the table fixes. The integer fields parse through int.Parse and carry no decimal separator, so I leave them alone.

I pass CultureInfo.InvariantCulture to both float.Parse calls. I do not try to detect a comma or swap characters, because the table format is fixed and invariant parsing matches it exactly. I also update the comment so it no longer claims per-locale reading. Other tables that parse floats probably have the same flaw and still need a look. A test should set a comma-decimal current culture, load a row with a value like "1.5", and check that it reads as 1.5.